When the widget's settings tab is shown, its selected tab is opened again every time the widget becomes visible or the tab is requested. It is never closed when the user leaves for the home tab or the widget hides. Tabs therefore get opened repeatedly and never get the chance to release what they set up. The notification banner also does not follow the settings tab being shown. The selected settings tab should be opened once when it is shown and closed when it is left. The banner should show what is meant for the tab actually on screen.

Today UpdateShownPages ends with a single check. If the widget is visible, the settings tab is checked and SettingsTabViewModel has a SelectedTab, it fires SelectedTab.OnTabOpened() and discards the task. Nothing remembers that the tab was opened. So every later call while the same tab is still shown opens it again, such as another visibility change or another RequestTab. Nothing ever calls OnTabClosed. Nothing tells NotificationsContainerViewModel which tab is in front either, so the banner cannot tailor itself to Manage Drives, Offline Folders or Home.

My fix is to keep a field holding the settings tab the widget last opened. In UpdateShownPages I work out the tab that should be shown. That is the selected settings tab only when SettingsTabChecked and IsVisible, otherwise null. Only when it differs from the remembered one do I close the old one, remember the new one and open it. This turns repeated calls into no-ops and gives a single close when the widget hides or switches to home. I prefer this to pairing open/close calls at each call site of UpdateShownPages. Comparing state in one place handles every path, including going hidden while on settings. In the same method I push the banner's current tab: the selected tab's NotificationTab when settings is checked, otherwise NotificationTabs.Home. The banner follows the checked tab even while the widget is hidden.

The awkward case is the settings view model switching its own tabs. As I understand it, it closes the old tab, opens the new one and then raises TabChangedEvent. If the widget ignored that, its remembered tab would be stale. The next UpdateShownPages would then close the already-closed old tab and open the new one a second time. So SettingsTabViewModel becomes a full property whose setter subscribes to TabChangedEvent. The handler acts only while the settings tab is checked. It moves the banner to the reported tab and, if the widget is visible, adopts SelectedTab as the opened tab without opening it again. It will then be closed when the user leaves. HomeTabViewModel also becomes a full property so both raise OnPropertyChanged when assigned. The NotificationTabs enum needs its using.

A further thing to check is how SetCurrentTab behaves when NotificationsContainerViewModel is still null early in startup. I use null-conditional calls so nothing happens then.

Tests should drive a fake settings view model with two fake tabs that record their calls. Take this sequence: visible, settings requested, visible again, an internal switch to the second tab, hidden, visible, home requested. The first tab should see exactly opened then closed. The second should see opened, closed, opened, closed, which proves no duplicate opens and a close on each leave. A second test should check the banner's current tab through a real NotificationFacade. It should read ManageDrives on entering settings, OfflineFolders after the internal switch, and Home after returning home.